The level selection panel fills its enemy, enemy building and enemy trap lists with loops that each use a throwaway local called `st` for the matching level entry. A reader cannot tell what `st` holds or how it differs from the object the service returns. The same cryptic names turn up in the enemy services, the tutorial, the power-up panels and the commander item. We want these locals to have descriptive names, so each loop reads clearly as "level entry → looked-up definition → row". This is a readability cleanup only, and behaviour must stay exactly the same.

In each of the three loops in LevelSelectionPanel, the code finds the first entry in level.enemies, level.enemyBuildings or level.enemyTraps whose type and levelNo match the grouped result. It stores that entry in `st` and passes st.type and st.levelNo to the matching singleton service's Read. The comment already says this entry only supplies the key, so the variable exists only to carry that key. The name `st` says nothing about that.

I want each local to say which list it came from: `levelEnemy`, `levelEnemyBuilding` and `levelEnemyTrap`. The prefix separates the level's own record from the `enemy`, `enemyBuilding` and `enemyTrap` definitions that Read returns. A single generic name such as `entry` shared by all three loops would be shorter. Distinct names, though, make each loop self-explanatory and keep them from looking interchangeable.

I considered replacing the Find with result.Type and result.LevelNo passed straight to Read. That would change behaviour when Find returns nothing, and for traps and enemies I would have to check whether the entries are reference types that could be null. So I keep the Find and rename only. The Find predicates, the arguments to Read, the skip check for buildings and the item setup all stay as they are. Each name is local to its loop body, so nothing outside these loops is affected.

The same cleanup applies elsewhere. In the three enemy services, `oo` becomes `asset`. `g`, `hl2`, `ArmyBtnGO`, `UpowerU`, `temp` and `back` get names that describe what they hold. There is no logic to test. Compiling the project and confirming that each panel still lists the same rows is enough to show nothing shifted.